The project no longer compiles NRWebWidgets.26.cs because most of that file belongs to another generator design. Some of its members are still needed. The hand-written partial parts of NRWebWidgets rely on declarations that only that file provided: WebBlockInstance's static descriptor and collection metadata fields, the scope entry nested in AbstractTopLevelWidget, and the Kind classes of CustomPlaceholderWidget and CustomWidget. Without them the build breaks. Those members, and only those, need to build again, with the same types, modifiers and visibility, so the widget model compiles and behaves as before.

Today the hand-written parts of the NRWebWidgets partial classes, such as WebBlockInstance.cs, expect declarations that came from NRWebWidgets.26.cs. That file is out of the build because the rest of it follows another generator design. According to the comment I intend to carry over, the static constructor in WebBlockInstance.cs assigns SourceWebBlockPropertyDescriptor. A static constructor cannot assign readonly fields that no part of the class declares, so that alone stops compilation. Other code probably refers to AbstractTopLevelWidgetScopeEntry and to the nested Kind types of CustomPlaceholderWidget and CustomWidget, so those need to exist as well.

Bringing back the whole file is not an option, because its other members are the part that does not build. Scattering these few declarations into the hand-written files would mix them with unrelated code and hide where they came from. The sibling files follow one pattern: ReferenceIf, ReferenceInlineExpression and SMSWidgets each get a trailing namespace block headed by a comment naming the excluded source. I follow the same pattern here by adding a second ServiceStudio.Model namespace block after the existing code, with a comment naming NRWebWidgets.26.cs as the origin.

The partial declarations need the most care. Every part that repeats a base type must name the same one. WebBlockInstance derives from AbstractTopLevelWidget and implements IClientWebBlockInstanceWidget and the fully qualified BridaNia IMobileBlockInstanceWidget. CustomWidget lists NRWebWidgetInterfaces.ICustomWidget, IWebCustomWidget and CustomWidgetCommonBehaviors.ICustomWidgetCommon. The Kind classes keep their "new" modifier because they hide an inherited Kind. Their generic bases, AbstractNRWebWidgetKind and AbstractTopLevelWidgetKind, take the enclosing Kind as the type argument. CustomPlaceholderWidget.Kind stays sealed, and CustomWidget.Kind stays non-sealed and implements ICustomObjectKind and IDiscoverable. AbstractTopLevelWidgetScopeEntry keeps protected access, derives from AbstractNRWebWidgetScopeEntry and implements IScopeEntryWithCustomParent. If any of these disagree with another part, I get a conflicting-modifier or base-class error, or the class silently gains a second interface list.

The using list matters too. The types resolve through a static using of NRWebWidgetInterfaces, and IWidget is aliased to ServiceStudio.Model.Interfaces.IWidget, probably because the BridaNia namespaces bring in another IWidget. I copy the usings the original members relied on, even though some may be unused in this small slice, so that names bind exactly as they did before.

The field declarations stay declarations only. They are readonly statics with no initialiser, so their values still come from the existing static constructor. CustomEventHandlersCollectionMetadata keeps its doc comment. The comment records that, unlike the argument collections, it is marked customizable and visible to the SDK, and that is a contract with the metadata built elsewhere. The remaining region directives in this block are empty markers and add no members. I still need to check that the region and endregion pairs balance across the block, including the one that closes before the Widget region and the one named for WebBlockInstance, because the compiler rejects unmatched directives.

The first thing to confirm is that the project compiles with NRWebWidgets.26.cs still excluded. A test should check that after type initialisation WebBlockInstance's SourceWebBlockPropertyDescriptor and its ArgumentsCollectionMetadata, PlaceholderArgumentsCollectionMetadata and CustomEventHandlersCollectionMetadata fields are non-null. It should check that only the custom event handlers collection reports as customizable and SDK-visible. It should also check that CustomWidget.Kind and CustomPlaceholderWidget.Kind can be instantiated through their usual registration path.